The colour-matching helper that decides which colour scheme a model part takes is written against the component-type enum from the TriLibCore import library. That ties our own matching rules to a third-party importer's namespace, even though the part types are our data, not the importer's. I want the helper to work with the project's own component type, so the matching logic no longer depends on TriLibCore for its input type. Every part type must map to exactly the same match result as today, and the material-name checks must behave as they do now.

GetMatchType takes a part type, a material name and a colorSameDoor flag. It checks the material name first, so glass, louvre and fabric names and the exact name 镜面 never take a colour scheme. Then it switches on the type. 拉手, 台面 and 叉框 map straight to their own MatchType. The door-like parts (平开门, 移门, 抽面, 移门框, 芯板, 横条, 竖条) become 金属 when the material name contains "金属" and 门板 otherwise. 衣通 is always 金属. The add-on components and 饰品 return none. The problem is only that the parameter and every case label are fully qualified as TriLibCore.ComponentType, which binds this rule table to the importer.

I will drop the qualifier on the parameter and on each case label, so that ComponentType resolves to the project's own type. A using alias for the TriLibCore type would be less typing, but it keeps the dependency and only hides it. The mapping itself stays exactly as it is. The risk is in name resolution. If the file still imports TriLibCore and another namespace also declares ComponentType, the unqualified name becomes ambiguous and will not compile, so the using directives at the top of the file need a look. Every member named in the switch must exist in the enum that resolves, with the same spelling. Callers that pass TriLibCore.ComponentType values will no longer match the signature and must be updated or convert their values, so I need to find every call site.

A test should fix the full mapping. Each listed type gives its MatchType. A door-like part gives 金属 or 门板 depending on whether the material name contains "金属". 衣通 gives 金属 whatever the name says. Glass or 镜面 material names win over the part type. The test must pass a non-null material name, since the helper requires one.